In the basin (tarai) event battle, a wrong answer still reports the fixed reward count in the event output, even though no reward box should drop. Consumers of the output therefore see a non-zero reward on a failed quiz. A failed quiz should report no result and a reward count of zero. Basin recolouring must also keep working now that the texture-replacement helper's call has changed.

Right now the result is RewardEvent when the quiz succeeds and Failed otherwise. In multi mode success means cntCorrect > 0; in single play it means QuizBase.jJudge == CORRECT. rewardNum is then s_FixedNum whenever the result is not None. Because the result is never None, the fixed count goes into SetOutput even on failure, which is exactly what the existing comment warns about. The simplest fix is to use None instead of Failed for the losing branch in both modes. That way the existing "result != None" check gives 0 on failure without a second condition. I still need to check how whatever reads the output handles None compared with Failed, since the result is also written out as its int value.

In the basin-creation code, QmaAvatarUtil.ReplaceTexture is called with three arguments, the last being null, and no fourth argument. BattleArrow gets the same change, so the helper's signature has probably changed elsewhere. A test should cover single and multi play, correct and wrong: on a wrong answer the output must be None with a reward of 0, and on a correct answer it must be RewardEvent with s_FixedNum.